EolFinder's backward search is broken in the overloads that take only a start index. When the start is near the beginning of a long string, the call fails outright instead of scanning back to index 0. Elsewhere, matches come back at the wrong position, or a CR LF pair that begins before the window is missed. Building a finder that asks for only one pair kind plus extra characters also loses one of the caller's characters. Backward searches should cover everything from start down to 0 and report true indices and widths. Caller characters must be kept.

Searcher.SearchBackwards(target, start) passes count as target.Length - start + 1. A backward search from start covers indices start down to start - count + 1, and the range check only requires that bound not to be negative. So the count has nothing to do with the length of the target. On "a\nbcdefghi" with start 1 the count is 10, the low bound is -8, and the call throws. Near the end of a string the count is too small. On "a\r\nb" from 3 the window is only indices 2 and 3, so the '\r' at 1 is never seen and the CR LF pair cannot be reported with width 2. The right count is start + 1, for both the string and char[] overloads, and the doc comment has to say so.

The EolFinder wrappers have the same flaw, with target.Length - start and no +1, which does not even agree with the Searcher. They also pass start as the third argument to GetMatchIndexBackwards. Its name and this fix suggest that argument is the lowest index of the searched window, probably used to turn the searcher's window-relative result into an absolute index. For the start-only overloads the window now begins at 0. For the count overloads it begins at start - count + 1. Before I rely on that, I need to check GetMatchIndexBackwards once more, and also check how it widens a match into a pair at the window edge.

Separately, when the constructor builds its character set, it copies the caller's chars to the end of a resized array and then writes '\r' and '\n' at the front whenever they are missing. It does this whether or not the matching pair kind was requested. The resize probably reserves a slot only for the pairs that were asked for. With only LF CR requested and chars ['x'], one slot is reserved, so 'x' sits at index 1. The old code writes '\r' at 0 and then '\n' at 1, which overwrites 'x'. The fix is to prepend '\r' only for CR LF and '\n' only for LF CR, so that the extra characters match the reservation. The example in the comment, ['x'] with both kinds becoming ['\r', '\n', 'x'], still holds.

Tests should cover several cases. A forward CR LF hit should have width 2. With LF CR only, 'x' must still be found in "abx". A backward search from 1 in a longer string must return index 1 with width 1 rather than throwing. A backward search from 3 in "a\r\nb" with CR LF only must return index 1 with width 2. A string with a lone '\r', searched with CR LF only, must give -1 for both index and width.